The coin fly effect script is hard to read. Its locals are named num, zero, list, vector, obj and gameObject, and none of these say what the value is for. One num holds the number of coins to spawn and another counts finished animations. A local called gameObject hides the component's own property of that name. Reading or changing Play means tracing each value by hand. I want the locals to carry meaningful names, with the companion falling-piece effect named the same way, and the runtime behaviour must not change at all.

Today Awake picks a random count between minIcon and maxIcon, with the max excluded, and stores it in num. It creates the parent transform and spawns that many coins. Play reads the target position into a local called zero when is2D is set. It builds a list of burst positions in list, one vector per coin, and starts a 1.5 scale tween on each coin. Then for every coin, held in obj, it chains a burst move and rotation with a fly to the target. In OnComplete it hides the coin, moves it back to the parent and bumps a second num that decides when completeCallback fires. CreateParent and CreateCurrencyObj each use a local called gameObject.

The trouble is only in the names. The same name num means "coins to spawn" in one method and "finished sequences" in another. A local called zero usually holds the target, so the name misleads. A local called gameObject shadows the inherited MonoBehaviour property, which makes every gameObject.transform in those methods easy to misread. I plan to rename them to coinCount, flyTarget, burstPositions, burstPos, finishedCount, coin and parentObject. Each name states the role of its value.

I am keeping this to renames and not restructuring Play, for example by pulling the per-coin sequence into a helper. A helper would change how the closure captures the shared counter, and it turns a readability pass into a behavioural one. The existing comments already explain the tricky parts, such as the shared counter and insideUnitCircle having z = 0. The comment that names num has to be rewritten to name finishedCount, or it will point at nothing. The scale reset right after the DOScale call also deserves its own look, but that would be a behaviour change, so it stays out of this pass.

The closures need care. coin is declared inside the for loop body, so each OnComplete delegate still captures its own coin, exactly as obj was. finishedCount is declared once before the loop and is shared by all the delegates, so counting works as before. The new name coin also appears in CreateCurrencyObj, but that is a separate method scope with no clash. Renaming the gameObject locals removes the shadowing; each use in those methods was on the local, so each keeps pointing at the same object.

The companion effect class for falling pieces has the same shape, so it should get matching names: pieceCount, burstPositions, finishedCount, piece, image for the Image component, and fallDuration for the shared fall and fade time. That lets the two files be read side by side. Anything else that touches these classes only uses fields and public methods, so nothing outside should need an edit. A project-wide compile will confirm it.

Since nothing should behave differently, a test should pin down the observable contract rather than names. After Awake, the coin count falls within minIcon to maxIcon minus one. Play invokes callback once per coin and completeCallback exactly once, after the last coin. Every coin ends at scale zero at the parent's position. With is2D false, coins fly to the world origin; with it true, they fly to the target's position. For the falling variant, each piece's fall and fade should share one duration drawn from 1.5 to 3 seconds.